The result engine computes every partition from the frame, but the client still can't drive partitions properly. A partition created after the engine is built gets no calculations until something rebuilds. A removed partition leaves stale results behind. There is one shared cursor instead of one per partition. There are no statistics (min, max, mean, standard deviation, sample size) over frames. Nothing tells listeners when a frame's processing starts or finishes. Controllers also need to read a single result or statistic value by a path key of the form "ResultCurrentValue.result.partition" or "StatisticValue.result.statistic.partition".

Today the trunk registers its services by name: settings, energy monitor, crosshair, a single Cursor, legacy orientation, the partition manager, the settings container and the result factory. It builds a PartitionEngine per partition lazily in GetPartitionEngine(null), the first time a result or processor is asked for. ComputeFrame takes a snapshot of the engines under the lock and hands the frame to each processor. GetInterfaceX only understands ResultEngineKeys like "Results.name" and "Key.partition". So there is no way to address one partition's result by a flat path, and nothing reacts to the partition list changing once _built is true.

The partition manager is becoming an IPartitionManager with Added and Removed events. Those events fire before external listeners are told, which is the hook I need. On Added I build that partition's engine, but only if _built is already true. Otherwise the lazy first build picks it up anyway, and building early would waste work. Then I call RecalculateAll so the new partition shows values at once. On Removed I drop the engine from the dictionary and mark its Result objects IsDead, so anyone still holding them knows they are stale rather than seeing frozen numbers. Both handlers take the _partitionEngines lock, like ComputeFrame's snapshot does. The global Cursor registration goes away because cursors become per-partition parts of each engine. Whatever built the cursor inside PartitionEngine and its calculations still needs a look, to confirm it no longer asks for the shared key.

For statistics I keep one MasterStatistic and expose it as IMasterStatistic. After all partitions have processed the frame, I feed each engine's results to Sample with a single timestamp taken before processing, then call FrameDone. Using one time per frame keeps time-mode windows consistent across partitions. I also register the statistic as a start/stop callback on the data-source trunk, so ResetOnStart can clear samples when acquisition restarts. A ProcessorMonitor wraps the whole compute with Started and Finished. Each partition also needs the frame's width and height before it processes, so SetFrameFormat runs per engine per frame. That way partitions defined in fractions resolve to pixels even if the camera format changes.

For value keys, I try InterfaceKeys.TryParse against ResultTranslatorInterfaces first, and only when there are segments. Anything else falls through to the existing ResultEngineKeys path, so current keys keep working. A trailing ".Displayed" is accepted and ignored. A current value needs exactly two segments, result then partition. A statistic needs three: result, statistic, partition. Any other shape returns null rather than throwing. Result() calls GetPartitionEngine(null) first, so asking for a value before any frame still builds engines and returns a live (possibly null-valued) result. An unknown partition or result name returns null.

There are a few edge cases. A partition removed mid-frame is still in ComputeFrame's snapshot, so it may process one last frame after it is marked dead. That is acceptable, since dead results are ignored. Renaming is fine because engines are keyed by partition Id, not name. Full Frame can't be removed, so at least one engine always exists.

Tests should drive this through the frame-computer manager. They should create two partitions with geometry, dispatch a spot frame, and check that each partition's centroid comes from its own region via the ResultCurrentValue key, with the returned value non-null before and after creation. Removal should make the key return null. Statistic keys should give sample sizes that grow per frame and reset on a mode change. Monitor listeners should see start and finish once per frame.